The color-thresholding binarization engine wraps a native object, but its managed field members are never populated. The red, green and blue threshold levels, the input color image, the compute mode and the binary output image should all be usable from managed code as soon as the engine is constructed. Right now they are probably left null. That makes the engine unusable from .NET without reaching into native calls. Sibling engines such as the top-hat and color-transform wrappers are getting the same fix.

The class declares backing members for its fields: m_thresholdLevelRed, m_thresholdLevelGreen, m_thresholdLevelBlue, m_inColorImage, m_computeMode and m_outBinaryImage. Nothing in this class assigns them. Construction probably ends in the base InitializeManagedFields, which only knows about base-level fields, so these members stay null and any property built on them fails. I'll give the class its own InitializeManagedFields. Each input is bound to its native field by name through SoFieldContainer_addField on UnmanagedHandle, wrapped with ConstructorCommand.CreateFromInstance. The output is built as an SoImageVizEngineOutput from this and "outBinaryImage". After that it calls base.InitializeManagedFields so the parent's fields are still set up.

I'm declaring it protected new rather than override, to match the sibling engines. The base method is probably not virtual. The catch is that hiding does not redirect calls. Any constructor in this class that calls base.InitializeManagedFields has to call the unqualified method instead, as the top-hat wrapper now does, or the new method never runs. I still need to check every constructor path here, including the CreateInstance and CreateFromInstance paths, for that.

The native field names must match exactly: "thresholdLevelRed", "thresholdLevelGreen", "thresholdLevelBlue", "inColorImage" and "computeMode". A typo would give a wrapper around a bad pointer rather than a clear error. The order of the assignments doesn't matter, but the base call should come last so every member of this class is already set.

A test should construct the engine and check that each of the six members is non-null. It should also set a threshold, for example the red one, and read it back to confirm it reaches the native field.